The screen code binding the inventory-number index field (NrInw.S_Indeks) still wraps string values in explicit `(string)` casts. These values are already strings. The casts add noise, trigger redundant-cast warnings, and make the binding code harder to read. I want these redundant casts gone, here and in the matching forms, with no change in what gets displayed or stored.

Right now the screen refresh reads tableROB_Ubezpieczenia.NrInw.S_Indeks into valueConverted30 through an explicit string cast, then passes it to SetTextIfDifferent. The Validated handler for EdittableROB_Ubezpieczenia_NrInw_S_Indeks goes the other way. It writes the control's Text, taken through a Control cast, back into S_Indeks, again wrapped in a string cast. The write happens only when BindControls is on, the control is enabled, it is not read-only, and it is user-modified. Control.Text is already a string. S_Indeks is presumably string-typed as well, because the same property is passed uncast to PrepareNrInw elsewhere, and that still needs to compile. So both string casts are identity conversions. Dropping them changes nothing at runtime, and null stays null.

I keep the `(Control)` cast on the control. Removing it is a separate question about which Text member gets resolved, and that is outside this cleanup. The guard conditions, the PreviousControl assignment and the Mask and ReadOnly setup also stay as they are. The same pattern runs through sibling forms, including the decimal casts on numeric editor Values, and those are handled alongside this file. No behaviour changes, so the useful check is that the project builds and that the field still round-trips text, including an empty value, between the control and the record.